Two problems with how circuit-challenge results are judged and shown. First, in normal (non active-vs-idle) mode, a submission passes on the behaviour match alone. It should pass only when an active-vs-idle comparison exists and shows the code actually changes behaviour. Second, the breakdown line shows both halves out of the same half value. The circuit and code denominators should add up to the maximum grade, so the breakdown stays consistent with the total.

Right now `normalModeOk` outside active-vs-idle mode is simply `behaviorResult.Match`. So a submission whose observed behaviour matches the expected one passes, even if it behaves no differently from idle. It probably also passes when no active-vs-idle comparison was run at all. I want normal mode to also require `activeVsIdleResult is { Match: false }`. That is, the comparison exists and the active run does not match idle. A null `activeVsIdleResult` should now count as not ok rather than being ignored. I still need to check which paths leave it null and whether that is intended. The active-vs-idle branch that uses `scenarioGrade` stays as it is. A test should cover three cases: a matching behaviour with an idle-identical run, a matching behaviour with a null comparison (both should fail), and a genuinely active match (should pass).

The second issue is the grade line. It prints both the circuit grade and the code grade over `halfC` from `HalfMax(cc.MaxGrade)`. When HalfMax does not split MaxGrade evenly, probably for odd values, the two denominators will not sum to the total. The code half keeps `halfC`, and the circuit half should show `cc.MaxGrade - halfC`. I should confirm that `CircuitGrade` really scales to that remainder. The other grade line in the partial class has the same format and needs the same fix. A test should check that the two denominators add up to MaxGrade for an odd maximum.